When a target has several drop behaviors attached, one that does not accept the dragged data resets the drag effect to "none" on drag over. This can override a sibling behavior that does accept the data, so a valid drop looks forbidden. A behavior that does not take the data should leave the effect unchanged.

Today AssociatedObjectOnDragOver sets dragEventArgs.Effects unconditionally. It sets Move when PreviewAssociatedObjectOnDrop returns something and None otherwise. When several drop behaviors sit on the same element, each one handles DragOver. Whichever runs last decides the effect, so a behavior that cannot handle the data can wipe out the Move that a matching sibling already set. The cursor then shows "no drop" even though the drop would succeed. The fix is to return early when the preview yields null, and to set Move only when this behavior takes the data. I'd rather not make the other behaviors coordinate, or combine effects some other way.

The early return also skips the edge auto-scroll and the AutoScrollMessage publishing for non-matching behaviors. That seems right, because the behavior that matches still scrolls. The effect then keeps whatever default WPF gives it when no behavior matches, so I should probably check that this default does not show Move for unsupported data. The doc comment needs updating. A test should pin down that two behaviors on one target, one matching and one not, give Move in either order.